The As… conversion helpers on the company models no longer compile, because the parent context reference no longer exposes the company GetNew… factory methods. AsPayrollEmpPenHeldContrib should again take its new record from the company database factory when a context exists.

Right now AsPayrollEmpPenHeldContrib calls ParentEntity.ParentContext.GetNewPayrollEmpPenHeldContrib(false, true) directly. That only works while ParentContext is typed as the company database. It is probably now typed as something more general that does not carry the per-entity factories. Some helpers, such as the NominalAccount and CostingFramework ones, already cast to CompanyDatabase first, so I follow the same pattern here. I could instead add every GetNew… method to the shared context type, but that would pull company-specific factories into a common contract. Those helpers also pass named arguments that need the new initialiseValues and initialiseRecordId names.

The null branch keeps returning a bare new PayrollEmpPenHeldContrib. Into still runs after creation, so copied values still overwrite the factory defaults. A context that is not a CompanyDatabase would now throw on the cast. That is probably acceptable, since company models should only hang off that context, but it is worth checking. The other GetNew… callers need the same cast.

A test should pin down two cases. With a CompanyDatabase context, the result comes from the factory and carries the copied fields. With no context, the result is a plain new instance.